The C# side has no typed models for the file and directory entries that the Tizen filesystem layer returns as JSON. Each entry has a full path, a name, file/directory flags, a size for files, and a modification time. Without models, callers have to pick these fields out of raw JSON by hand. The goal is to deserialize these entries into strongly typed objects whose property names match the JSON keys.

Right now the namespace AlteVex holds request and response classes. The last one ends with a CallId property mapped to "callId" through System.Text.Json's JsonPropertyName, and nothing models a filesystem entry. The JSON coming back for files and directories uses camelCase keys: fullPath, name, isFile, isDirectory, fileSize and modified. So I'll follow the same convention as the existing classes. That means explicit JsonPropertyName attributes, and string properties defaulting to string.Empty so they are never null after a partial payload.

I'm adding two classes instead of one shared entry type with an optional size. A directory has no meaningful fileSize, so TizenDirectoryInfo leaves it out, while TizenFileInfo carries it as a long. Both keep the isFile and isDirectory booleans, because the payload probably sends them for both kinds and callers may check them. Modified is a DateTime. That needs a closer look: System.Text.Json only accepts ISO 8601 strings for DateTime, so if the Tizen side sends epoch milliseconds or another format, deserialization throws. A test should round-trip a sample JSON for each class. It should check that every key binds, that a large fileSize survives as a long, and that a realistic modified value parses.